When a book's chapter file is corrupt or can't be read, loading gives an empty chapter list. Saving the book afterwards then overwrites the file with that empty list, and the chapter data is lost for good. A failed read should leave the file on disk untouched.

Right now the Chapters loader catches any exception from reading Chapters.chs and replaces it with a new empty ChapterCollection. The comment there even says a later SaveChapters will overwrite the bad file with that empty list. SaveChapters touches Chapters, which loads it lazily, serializes it and writes it out unconditionally. So a file that is truncated and might still be recoverable gets wiped. I'll record the failure in a non-serialized flag. It is reset at the start of each load attempt and set in the catch. SaveChapters checks it after reading Chapters and returns false without writing. The Chapters setter also clears the flag, so if the caller deliberately assigns a new list, saving works again. I prefer this over throwing from the getter because callers probably expect the getter to always return a usable list.

The test should write a truncated JSON array to Chapters.chs and reload the book. It should then assert three things: Chapters is empty, SaveChapters returns false, and the file still holds the original broken text.